Nothing in the test suite checks changing a buy price from the reservation list's daily prices window. A user opens the daily prices, moves on to the special price window and sets the buy accommodation amount to 800 for a four-night stay. That path needs a test showing the new buy amount is stored and the nightly buy prices are recalculated to match, so a regression there gets caught.

The special price tests already hold what this new scenario needs. Stay stores a four-night stay at Sun Beach through ReservationListTests.Reserve. Price sets the contract and gives the stay its buy accommodation line of 400. Lines reads the InvoiceCalcControl rows bound to the form's InvoiceSource, and Save clicks barButtonItem1. All four are private statics. I want a reservation list test to reuse them instead of copying them. It starts from the list, clicks barButtonItem29, and uses barButtonItem4 on the daily window to move on to the special price form. Copying the helpers would let the two fixtures drift apart, especially over how a stay gets priced.

So I make those four helpers internal and keep Allow, and everything else, as it is. The new test picks the single buy accommodation line that is not a round trip, marks it as a private price and sets the amount to 800. It catches any exception so that a failure closes the form instead of hanging the dialog loop. It must confirm that no unexpected dialog appears and that BuyAmount is 800. It must also confirm that the buy nights from GetPriceDaily are four entries of 200, showing the new total was spread over the nights.